The SIP2 server tests do not cover patron blocking (message 01) or renew all (message 65), and the ACS status check is loose. It accepts any 16-character supported-messages list and still expects block patron and status update to be reported as unsupported. A kiosk that blocks a lost card should leave a memo on the patron's record, and renew all should extend every loan the patron holds. The tests should pin down both behaviours and the exact set of supported messages, so that a regression in either one, or in what the server advertises, shows up.

The fixture builds two patrons, S2T100 and S2T101, and two items. S2T100 is on the shelf and S2T101 is on loan to S2T100. Patron S2T101 has no loans at all. The status test matches the 98 reply with the status-update flag as N and the BX field as any sixteen Y/N characters. It then checks only that the field starts with YYYNYYYYYY, so block patron, in the fourth position, is expected to be unsupported. That no longer matches what the kiosk side needs. Blocking and renew all should both work, and the reply should say so.

For the status test I want to pin the whole string rather than a prefix. The 98 reply should show on-line, check-in, check-out, renewal policy, status update and off-line all as Y, with the same 030 timeout and 003 retries. BX should read YYYYYYYYYYYNNYYY, with N only in the two positions for item status update (19) and patron enable (25). A full match catches a message quietly appearing or disappearing. The old prefix check could not do that. I'll put the meaning in the comment so the positions stay readable. Whether the server side already reports these flags still needs a look, because this test asserts it does.

Renew all needs a patron with more than one loan. I could add loans to S2T100, but that patron already carries the 2.00 fee and item S2T101, and other tests depend on that state. Renewing everything it holds would move S2T101's due date under them. So I'll give S2T101 two loans, S2T102 and S2T103. Their due dates are today plus 3 and today plus 6, distinct from each other and from today plus 14, so a renewal that did nothing or hit only one item would fail. They go into the existing multi-row STK_ITEM insert as parameters :5 to :8, and the cleanup delete has to include them so reruns start clean. RESERVATION cleanup only covers S2T100 and S2T101. The new items are never reserved, so that is probably fine.

The 66 reply should carry ok 1, renewed count 0002 and unrenewed count 0000, then the institution and two BM fields. The server may list the items in any order, so the regex allows either barcode in each slot. Two Contains checks then make sure both appear, not one item twice. I'll also load both items and assert the due date is today plus 14, the 14-day lending period of form S2F. S2T101 has no fines in the fixture, which probably keeps renewal from being refused for money owed.

For block patron, the request sends card-retained N and the block text "card lost" in AL for S2T100. The reply should be a 24 patron status carrying the patron name Cas Reader and BLY, meaning the patron is valid. The real effect to check is the memo. I'll query BorrowerMemos by borrower barcode S2T100 and expect exactly one row whose memo text is "card lost".

Counting rows only means something if the table starts empty for these patrons. So the constructor must delete BOR_MEMOS rows for S2T100 and S2T101 before each test. Otherwise a memo left by an earlier run would push the count to two. The class summary also needs updating to describe the two new loans to S2T101, since other readers rely on it to know the fixture.